The authority DAO factory in Srm.Proxy.DAOImpl hands out nothing. Every getter (accounts, account scopes, application kinds, modules, roles, rights, right org types) throws NotImplementedException, so any business logic that asks the factory for an authority DAO fails at once. The factory should return working data access objects for all seven interfaces so that the authority features can run against the database.

Right now each Get…Dao method on this factory throws NotImplementedException, and that is the only use of `using System`. The business layer asks for objects behind the Srm.BLL.DataInterface.Authority interfaces, and it gets nothing usable. Concrete classes are now being written in Srm.Proxy.DAOImpl.Authority (for example AccountDao, ApplicationRoleDao and ApplicationModuleDao), so the factory only has to construct them. I'll swap the `System` import for that namespace and return a new instance from each method. A fresh instance per call fits: AccountDao itself creates a new AccountScopeDao when it adds scopes, and the DAOs appear to keep their state in static SQL and SrmDatabase calls. Caching singletons would add little.

All seven classes have to exist and implement their interfaces: AccountDao, AccountScopeDao, ApplicationKindDao, ApplicationModuleDao, ApplicationRoleDao, RightDao and RightOrgTypeDao. I should confirm that each has a public parameterless constructor. A test should call every getter, check that it returns a non-null object of the expected interface, and check that no exception is thrown.